The main window's code-behind has picked up some noise that makes it harder to read and review. The startup block uses throwaway-looking local names with a trailing zero for the installed versions and the newest local version. Several calls spell out the full namespace for the clipboard helper and the version-parsing helper. A few plain constant strings are written as interpolated strings with nothing to interpolate. I'd like this tidied so the code reads naturally, with no change at all in behaviour: the same calls, the same values, the same UI text.

In the startup try block, the result of _installService.ScanInstalledVersions is stored in installedLocal0. The first entry's Version, or "0.0.0.0" when there is none, goes into latestVersion0. That version is passed to ValidateAndLoadLicenseAsync along with ClientVersion, and the scanned list is later handed to PopulateVersionsList with licenseResult.AvailableGames. The trailing zeros carry no meaning; they look like leftovers from an earlier draft. I'll rename the locals to installedVersions and latestVersion and update the two later uses. Because both names are scoped to that try block, I'll first check that no other local called latestVersion or installedVersions is declared in the same or an enclosing scope, since C# would reject the shadowing.

Elsewhere the code calls VeldaTec.Services.NativeClipboard.SetText and VeldaTec.Services.GameInstallService.VersionToInt (twice, in CheckClientSelfUpdate) with full qualification. Shortening these to NativeClipboard and GameInstallService only compiles if VeldaTec.Services is already imported with a using directive at the top of the file. That seems likely, since _installService is probably typed as GameInstallService, but I need to confirm it rather than assume. I also need to check that no other type named NativeClipboard or GameInstallService is visible from the VeldaTec namespace, because then the short name would bind to the wrong type or become ambiguous. If the using directive is missing, I'll add it instead of keeping the long form.

The strings $"00:00:00", used in both the session-start and session-end Dispatcher blocks, and $"https://updates.example/" have no placeholders. Dropping the $ produces identical constant strings, so SessionDurationText and ClientUpdateUrl receive exactly the same values as before. I'm not touching the logic in CheckClientSelfUpdate. maxClientInt still starts at currentClientInt, only a strictly greater parsed version updates it, and the update flag and URL are set the same way.

This is a pure readability change, so nothing else in the project should need to change. There is no new behaviour for a test to pin down. The useful check is that the project builds cleanly and any existing tests still pass. If there are tests for CheckClientSelfUpdate, they should still show that equal or older client versions leave IsClientUpdateAvailable false, and that a strictly newer one sets it together with LatestClientVersion. A quick manual launch should confirm that the versions list still fills in and that the session duration still resets to "00:00:00".